The in-game self-test code is hard to read because its check helpers have short names that say nothing, such as bps, bpt, gjn and ijt. Some other helper names clash with type names used in the same class, for example a Dummy method beside the training-dummy Dummy type. There is also a gap in the Lantern section: the three light steps run, but nothing where they are called adds their failures to the section's failure count. I want descriptive names throughout the self-tests, and I want Lantern failures counted in the total, so that a run's final tally can be trusted.

Today each check in this section is written as `bad += bps(condition, message)`. The helper takes a pass condition and a descriptive line and returns something that adds to the local `bad` tally. That pattern covers the dummy ZDO readout (t1417), the plate hidden while the tree is open (t1421), the hammer's removal of the training dummy (t1422) and the food/potion block position at low eitr (t1389). The name `bps` tells the reader nothing. In other files the same kind of check goes through `gjn` and `ijt`, which are just as opaque. I'm renaming the helper here to a short, obvious name that reads as "this check passed". It has to keep returning a count that `+=` can add to `bad`, and the condition and message text stay as they are.

The Lantern block is the real defect. After `Wield`, it yields three `bpt(label, bonus)` calls in order: "no node" at 0, "+50% light" at 0.5, and "node off again" at 0. Each is a coroutine, and nothing at the call site adds its outcome to `bad`. An iterator method cannot take `ref int bad`, so a step coroutine has no direct way to report into the caller's local tally. I'll replace the three calls with a small run object. Each step becomes a method on that object that still yields as a coroutine. The object keeps the failures across the three steps in a `bad` field, and once the third step has finished, the caller adds that field to its own `bad`. One object also fits the test itself: the steps compare light before, with and after the node, so any baseline they share can live on the instance instead of in statics.

I considered a static counter that the step writes to, but it would have to be reset per run and could leak between sections. I also considered passing a callback, but that is clumsier to read than a field summed at the end. The holder pattern matches what the throw tests already use with their scope object.

The order has to stay strict. Each `yield return` on a step must finish before the next one starts, because "node off again" only means something after "+50% light" has applied. Yielding the nested enumerators keeps that order. The tally is added only after all three steps; if the run stops partway, nothing is added, which is acceptable for a self-test. Elsewhere the other helpers get the same treatment: `gjn` becomes `Expect` and `ijt` becomes `Verdict`. The `Dummy(Vector3, ref MinePass)` method becomes `BlastDummy`, which probably stops it from shadowing the `Dummy` type this file calls as `Dummy.Covered()` and `Dummy.Clear()`. `Type` becomes `TypeSearch` so it no longer reads like a type name. Every call site of those names needs updating, and I still need to check that nothing else refers to `bps` or `bpt`.

To test it, I'll run the self-test and confirm the t1417, t1421, t1422 and t1389 lines print and count exactly as before. Then I'll force one Lantern step to fail and check that the final failure total goes up by that amount, which the current code does not do at the call site.